A cloned After Effects layer doesn't keep the original's "use layer position" and "ignore rotation" settings. So when the clone draws, it puts its sprite in a different place or turns it, unlike the original layer. Clones should draw their sprite exactly where and how the original does.

The layer's Clone method copies fields such as pRect_AnchorClip, the anchor-clip-rect flag and bCloneInsteadOfPassReference onto the new layer. It never copies _bUseLayerPosition or the two rotation-ignore flags, bIgnoreLocalRotation and bIgnoreGlobalRotation. A layer set with UseLayerPosition = false and SetIgnoreRotation(true) therefore gives a clone that falls back to the defaults. The clone then moves the shared sprite to the layer position and applies the parent's rotation. I'll copy UseLayerPosition and pass both rotation flags through the two-argument SetIgnoreRotation, next to the other copied settings. Setting the ignore flags through the setter instead of writing the fields directly keeps the clone on the same path callers use, in case that setter does more than store the flags.

For the test I'll build a turned layer, switch off layer position, ignore rotation and put the sprite at (0.2, 0.2). I'll draw it under a 90° parent and check the sprite stays at that mid position with zero rotation. Then I'll draw the clone the same way and check the same two things. The clone shares the sprite because the replacement is passed by reference, so whatever the clone does shows up on that same sprite. The test comment should say this so the shared-sprite check is easy to follow.